Loading a result file that is neither valid XML nor a compressed test set should give "no test set" (null), not an exception. Today a stray text file with the result extension, such as a plain note, can break the load and whatever lists the results. Two related gaps need fixing too. A test set with no Items breaks the tests list and signal serialization with a null reference. Saving to a file leaves the file handle open if serialization throws partway through.

DeSerializeTestsetXML already returns null for one failure while building the XML reader, and it wraps the actual Deserialize call in its own try. The gap is between those two steps. Creating the reader can raise an IOException, and serializer.CanDeserialize(xmlReader) is called unguarded. That call is the first point where the underlying stream is parsed as XML. When the file is treated as compressed but holds plain text, the decompression layer probably throws InvalidDataException, and a read failure can throw IOException. Both escape to the caller. I want each of these to end in the same null result the method already uses. So I catch IOException next to the existing catch on reader creation, and I move CanDeserialize into a local bool inside a try that returns null on InvalidDataException or IOException. I keep the catches narrow instead of catching Exception, so that real programming errors still show.

While I am here, two nearby weaknesses come from the same kind of input. The Tests getter and the signal-serializing loop both assume Items is non-null. A TESTSET deserialized with no items would throw there. Guarding the for condition and iterating over an empty array instead is cheaper than initializing Items, and it keeps the serialized shape unchanged. The file-saving method creates a FileStream and only closes it at the end, so an exception from CreateSerializer or Serialize leaks the handle and leaves the file locked. Moving that work into try/finally, and closing the GZipStream when one exists and then the stream, fixes this.

A test should write a plain sentence to a fresh folder under the result extension and assert that DeSerializeTestsetXML returns null. That pins down the not-XML-not-compressed case without needing a real instrument file.